The legend and plot setup code configures frame and line formats through a method called `Init`. It is used on `PlotData.BackgroundFrame`, `Legend.Frame`, and the `.Line` of grid lines and axes. The name suggests a one-time constructor-style initialisation, but callers use it to set the number type, direction or format source, width and colour of an object that already exists. This misleads readers. The project is moving to clearer member names, so the setup calls should use a name that says they configure the format, with exactly the same resulting formats.

In the legend drawing setup, every frame and line format is filled in through `Init`. `PlotData.BackgroundFrame` gets a single object, a diagonal direction, width 4 and black. `Legend.Frame` gets the same with width 1. Each `GridLine1`/`GridLine2` entry gets a horizontal or vertical line in dark blue or dark red. The axis blocks that set `.Scale`, `.LogBaseId` and `.LogFormat` get a vertical black line of width 1. The diffs-plot grid line is the one exception. It uses a second form that takes `_ObjectFormatSource.SingleBase` plus a run of numeric arguments and `Color.Red`.

Nothing is computed wrongly here. The problem is the name. `Init` reads like object construction, yet these calls run on objects that already exist and often already carry state. In the grid-line blocks, `.Active` and `.Txt` are set before the call and `.LineAddEnds.SetActive` after it. The call is really "configure this format". Other parts of the same work are renaming legend members for clarity, such as `TLab` becoming `TextLabels`. Renaming this method fits that effort.

I could keep `Init` and add a wrapper with the new name, or mark `Init` obsolete. I'd rather rename outright. A leftover `Init` would keep the misleading name alive. A hard rename also turns every missed call site into a compile error, which is the most reliable way to find them all across the project. The method is internal to the plotting code, so no external consumers should depend on the old name, though I still need to confirm that.

Both call shapes must move together: the four-argument form taking `_LineDirection`, and the longer form taking `_ObjectFormatSource`. Those are probably overloads on the same format type, and renaming only one would break the diffs-plot branch. Arguments stay identical at every site, including the `0, 0, 0, 17, 1` sequence, so the resulting formats don't change. The neighbouring calls also stay as they are: `Legend.Fill.Reset(Color.White)`, `Legend.FrameAddEnds.SetActive(0)` and the `LineAddEnds.SetActive(1)` lines. Only the configuring call is renamed.

Beyond this file, the format type's own definition must rename its methods, and every other caller in the project needs updating. I'll let the compiler list them rather than trust a text search. Any serialization or reflection that refers to the method by name is worth a look, though that seems unlikely for a method. The `TLab` rename runs alongside this. In the legend layout code there is still a `Legend.TLab(Lo).TxT.Text` reference next to a converted `TextLabels` one. That needs checking so the two renames don't leave the build half-done.

A test should pin down that behaviour doesn't change. After the legend and plot defaults are built, the background frame, the legend frame, each grid line and each axis line should have the same object number type, direction, width and colour as before. In particular, the diffs-plot grid line should still be active, labelled from string 5922, and red with the single-base format source. Otherwise it should stay inactive with a dark blue horizontal line. Beyond that, the main check is that the whole solution compiles with no remaining references to the old name.